When dose.ini exists but cannot be read (for example, it is locked or corrupt), the app quietly starts from an empty dose history. On the next save it overwrites the file, and the user's accumulated weekly exposure data is lost. If the file can't be read, it should be left untouched instead of being replaced.

Right now Load wraps the read of dose.ini in a try with an empty catch. Any exception while opening or parsing is swallowed, and the object carries on with whatever buckets it has collected so far, possibly none. Save never learns that anything went wrong. It prunes expired buckets and writes the file back, so a transient read failure turns into permanent loss of the history. Config loading in the settings class has the same pattern, and I'm fixing it the same way there.

I'll keep a private bool on the instance. The catch in Load sets it on the freshly built object, and Save returns at once when it is set. I'd rather do this than delete the catch or rethrow, because the app should keep running in memory and not crash. A missing file raises nothing, so it must stay writable: first runs still create the file.

The trade-off is that dose recorded during that session is not persisted. That is acceptable compared with wiping the existing file. It's worth checking where an exception can come from after partial parsing, since some buckets may already be loaded when the flag is set. Tests should cover three cases: an unreadable existing file stays byte-identical after Save, a missing file still gets written, and a valid file still round-trips.